Three faults on this form need fixing. When the port cannot be opened, the user is always told another DUCX instance may be open, even when this is the only one running. The lookup of device names and IDs disposes its searcher before querying it. Cancelling the save dialog for a new, never-saved configuration leaves it with a default path, so a later Save no longer asks for a file name. Each case should behave as a user would expect.

In the port-open error handler, the choice of message rests on whether listProcessess.Items.Count != 0. This running program is probably one of the DUCX processes listed, so the count is never zero and the "Another instance of DUCX may be open" text always wins. The test should be Count > 1. Other branches still need a look to check they use the same rule.

In the device lookup, Searcher.Dispose() is called and then Searcher.Get() is enumerated. Using a disposed management searcher is wrong. The cleanest fix is to put using blocks around the searcher and the ManagementObjectCollection it returns. Then both are released after the loop, including on the exception path that the surrounding try catches. Moving the Dispose call below the loop would leak the collection, and would skip the Dispose call entirely if reading Mobject["Name"] threw.

In the Save path, an empty XmlPath is filled with prvDefaultFolder plus the config's Text and ".ducx" before the dialog opens, and oldPath is captured only after that. On cancel nothing is put back, so the configuration looks as if it already has a file. I will capture oldPath before the default is set and restore it in an else branch when the dialog is not accepted. That keeps the default as the suggested file name while the dialog is open. A test should open a new configuration, cancel its Save As, and assert that it still has no path. The process-count rule deserves a check too, if the project can drive that handler.